In the data browser grid, moving onto the empty new row marked "*" at the bottom and then leaving it can break the record view or disturb the table. That row has no id, yet the browser handles it as if it were a record. Entering or leaving the "*" row should be harmless: no record added or changed, the record counter and selection staying right, and the existing records left as they were.

When a row is entered, DataGridView1RowEnter takes the first cell of the selected row, turns it into an int with Convert.ToInt32 and passes it to GetIdFromTable. It then scans every row and compares dB.cmp_Id with each row's first cell to set cmp_CurrentRecord and cmp_Table. A later loop in the file does the same comparison to mark the matching row as Selected. The grid's "*" row has no id, so its first cell is probably DBNull. Convert.ToInt32 on DBNull throws rather than giving a harmless value, so entering that row fails. I could hide the new row by setting AllowUserToAddRows to false, but that changes how the grid behaves. A lighter fix is to treat a DBNull id as "not a record". I'll add a Convert.IsDBNull check before the GetIdFromTable call and before each of the two id comparisons. Real rows then behave exactly as they do now.

One edge case is the "*" row being both selected and current. In that case GetIdFromTable is not called, so dB keeps the last real record's id, and the scan still finds that record's position. A test should select a real cell, move onto the "*" row and back, press Enter, and go to the first record. It should then check that the table's text values are unchanged and in the same order.